Requesting child items for a list id that does not exist currently returns a response anyway instead of failing. It should return 404 Not Found, as an unknown parent item already does. Callers need to be able to tell a bad list id from an empty list.

In the child-list endpoint, the controller already throws HttpException.NotFound when GetByAvailableId finds no parent item. It does not guard the result of GetListById. A null list does not reach GetChildItems, which gets listId, but it reaches ToPage as list?.Columns and ListName as list?.Label, and the caller gets a page that looks valid but has no columns and no name. The fix is to make a missing list behave like a missing parent: append the same null-coalescing throw with a "No list {listId}." message. I prefer this over returning an empty page, because it matches the existing pattern and does not hide a wrong id. The later list?. accesses become redundant but harmless, and I can leave them alone.

The test belongs in the existing job flow, right after the card is fetched. It calls child-list with an unlikely id (77) and the real card's LocalId and ServerId. Because the parent exists, the 404 can only come from the list lookup. The Api helper probably wraps the failure, so the test asserts an AggregateException whose inner HttpRequestException has StatusCode NotFound.